On the product form's tabs, the Year boxes for sold items, sale returns, purchase returns and warranty claims open with nothing chosen. The user has to pick a year before anything shows, even though a year list is already loaded. Each Year box should open already set to the newest year in its list. On a database with no years yet, the box should stay empty.

The product form fills GetYears, and the four year combo boxes (comboBoxYearSold, comboBoxRetYear, comboBoxPrRetYear, comboBoxWrntyYear) draw their items from it. Nothing then picks an entry, so each box starts blank. I plan to set SelectedIndex to 0 on each box right after GetYearsTableAdapter.Fill, guarded by Items.Count > 0 so an empty database leaves the boxes empty instead of throwing. Index 0 should be the newest year, since the report viewers treat the first entry that way. I still need to check that the GetYears query sorts descending. Selecting inside the load could fire the boxes' change handlers before ReturnedInvoiceID and SoldInvoiceID are filled. I should check whether those handlers read that data or only narrow the month list.

For the test, I'll extend the existing stock test. Its rows are dated 2025, and I'll add a sale invoice dated 2026 so the list has two years and "newest" means something. Right after switching tabs, before any Pick call changes them, I'll capture the four boxes' text. I'll assert they are all "2026" after the form is disposed, so a failure doesn't leave the message-box timer running. The rest of the test still picks 2025 and its March data, which shows that moving away from the default works.